Pressing the left livery button on the saloon livery picker while the first livery (0) is selected does not step back to the last livery in the list. It should wrap to the final entry and save that choice, so players can cycle liveries in either direction.

The saloon picker, ChangeLiverySaloon, keeps the selected index in the "livery" pref. Stepping left from 0 probably saves a value outside the valid range, or fails to wrap to the last livery. The left handler in that script still needs a look to see how it wraps and whether it uses resetback, the material count, or a fixed number. The fix belongs there: stepping below 0 should land on the last valid index and save it.

The menu test starts with the livery pref at 0 and sets up a picker with 18 materials and resetback 18. After one left click it expects the saved "livery" value to be 17. Because both values are 18, the test does not show which of them the wrap depends on. It only fixes the end result: wrap to the last index and save it.